The tile-sizing code in the view declares a local called adjustedItemSize next to the AdjustedItemSize property. The two names differ only in case but hold different quantities. Rename the local so it reads clearly and no longer risks being mixed up with the property.

The size handler computes the space left over per column. It takes the width minus 20 units of padding, subtracts (ItemsSizeRequest + 10) times CollectionViewSpan, and divides by CollectionViewSpan. That value can be negative, and the comment's example gives -2.5. The handler then sets AdjustedItemSize to ItemsSizeRequest plus that value, but only when it differs from the current one. The local is named adjustedItemSize, the same as the property apart from the first letter. Yet it is not an item size, only a delta. Someone reading or editing the code could easily confuse the two or assign the wrong one.

I'll rename it leftoverPerColumn, which matches what the comment already describes. The arithmetic, the inequality check and the assignment all stay the same, so behaviour does not change. Other views are getting similar clarity renames at the same time. A test, if any, should confirm that 370 and 80 with a span of 4 still gives 77.5.